Missions that ask the player to answer a quiz cannot be played through. The pharmacist's quiz mission "药师考问", which NPC 1802 offers after "初入主城", is accepted but then there is no way to take its questions, so it never becomes submittable. Talking to the mission's NPC during the mission should offer a "开始答题" entry that opens the quiz. A wrong answer should count nothing and keep the question. A right answer should move on and update the "答对：n/2" count. Once enough answers are right, the mission should show "(可提交)" and be submittable at that NPC.

The play tests already cover the story flow. One test class ends by asserting that an unfinished story is refused with "剧情未完成", and the mission tests include a FreshStories reset. Nothing covers a mission whose objective is answering questions. In the data, mission 1801004, "药师考问", follows 1801001 at NPC 1802. When it is in progress, the NPC dialogue probably has no entry that starts a quiz, so the mission is stuck in progress. I am wiring the quiz into the NPC dialogue and its mission model in other files, and I want a play test in a new group M that walks the whole path. That way the wiring cannot quietly break.

I will drive the real UI, as the other groups do. I talk to the NPC through its TriggerNpcUnit.DoTrigger, wait for the mission cell under NpcDialogue's MissionCellAnchor, and click through. I could call mission or quiz methods directly, which would be simpler. It would skip exactly what is broken, though: whether the dialogue offers the quiz cell and whether the quiz window reports back to the mission. The helpers stay local to the class. Cell finds an active cell by its NameLabel. ClickThrough clicks that cell and then keeps clicking the single remaining cell until the dialogue closes. SeeStory closes the StoryTipWindow and waits until the UI is out of STORY mode.

The setup follows the existing flow. I call FreshStories, enter the city as a new character, and wait for 1801001. I finish it by talking to 1801 and then 1802, closing the story tip each time. Then I wait for 1801004 to appear. Accepting it at 1802 should leave its status at PlayerMissionStatus_Progress. On the next talk, I find the quiz entry by its InfoLabel "开始答题" rather than by name. I do that because the mission's own cell also carries the name "药师考问", and I need the cell that starts the quiz.

The quiz window is QuestionPrefab. I check that the first question is "止血的草药是哪一种？" and answer B, which is wrong. The controller probably pauses briefly to show feedback, so I need to wait for it to finish before asserting. Waiting a fixed number of frames would be fragile. I read the controller's private _waiting flag by reflection and wait until it clears. After that, the question must be unchanged and the progress label must still read "答对：0/2". This pins down that a wrong answer neither advances nor counts. Answering A must bring up "主城的村长在城的哪一边？" with "答对：1/2". Answering B must then move the mission to PlayerMissionStatus_Submitable.

For the last step I talk to 1802 again. The mission's cell must show "(可提交)" in its StateLabel, and clicking through must hand the mission in, so that the player's 1801004 entry disappears. Checking for null, rather than checking a status, matches how the model seems to drop submitted missions. I should confirm that GetPlayerMissionDto returns null there.

For the test to pass, the rest of the work has to line up. The quiz data needs these two questions, with A and B as the right answers. The NPC dialogue has to add the quiz cell only while the mission is in progress. The quiz result has to reach the server-side mission state. The prefab has to expose QuestionLabel, ProgressLabel and the answer buttons under those names. If the _waiting field is renamed, the reflection call fails with a null reference, which at least points straight to the cause.